When a cumulative note restores earlier documents, its recorded credits reuse each restored item's existing allocation note instead of describing the restored original itself. The credits should identify each restored original by kind, number, date and archived hash, matching the cumulative-originals references, so the ledger stays accurate and traceable.

Right now the note built for the credit sets Credits to the AllocationNote already attached to each restore. Those notes describe whatever each restored document was previously allocated against, not the restored original, so the ledger entry points at the wrong things. CumulativeOriginals, right beside it, already builds references from each restore's Documento.Numero and Documento.Data plus ArchivedHash from the archive. I'll build Credits the same way: a new AllocationNote per restore with Kind CumulativeOriginal, the document's number and date, and the archived hash. Keeping both collections on one lookup keeps them consistent.

The hash is taken with the null-forgiving operator, just as CumulativeOriginals does, so it assumes every restored original is archived. Probably that is checked earlier, but it is worth confirming. Anything reading Credits on these notes and expecting the old per-restore notes needs a look. A test should check that Credits and CumulativeOriginals have matching number, date and hash in the same order, and that every credit's Kind is CumulativeOriginal.